In the database upgrade steps, the value returned by the count queries is held in a variable named just `obj`, and the existence checks use names like `B` and `flag`. These names don't say what they hold. Rename them so each upgrade routine is easier to read and review, without changing behaviour.

In this upgrade step, the scalar from the count query against ts_t_transtype_info goes into `obj`. It is then parsed into `count`, and the entry is inserted only when `count == 0`. The name `obj` says nothing about the value. The other upgrade classes follow the same pattern with `obj`, and some use `B` or `flag` for "table exists" or "column exists". I want one consistent vocabulary across these routines: `countResult` for the raw scalar, `tableExists` for sqlite_master checks and `columnExists` for the column lookups.

This is a pure rename, so the SQL, the parse and the condition all stay the same. That includes the redundant `IsNullOrEmpty(count.ToString())` guard, which never fires because the string is never empty. Removing or reworking that guard would be a separate behavioural cleanup, and I'm keeping it out of this rename. Some names like `bHaveTable` are misleading too, but those aren't part of this pass. There is nothing new to test, since upgrade runs should behave exactly as before. A build with every renamed reference resolved is the main check.